The configuration helper can only hand back whole configuration sections. There is no simple way to read a single appSettings value as a typed setting, such as a number, bool or enum, with a fallback when it is missing. Callers need this so tunable settings can live in the config file.

Today the helper exposes the section lookup built on the cached configuration from GetConfiguration, which takes a lock on syncRoot. Nothing reads an individual appSettings entry. Callers that want one key would have to parse the raw string themselves and handle the missing case. I want one static lookup that takes the key and a default. It returns the default when there is no configuration or no such key. Otherwise it converts the stored string to the default's runtime type. Deriving the type from the default avoids a separate type parameter. The cost is that the default must be non-null; a null default with a present key would throw.

Enums need Enum.Parse because Convert.ChangeType does not handle them. The other types go through ChangeType with the invariant culture, so decimal separators in the file do not depend on the machine locale. A value that cannot be parsed still throws rather than falling back to the default, and that is worth a test. Tests should also cover a missing key returning the default, an int value, and an enum value such as a ZIndexValues member.